The test suite covers the "get candy" page in the shop menu when no rewarded ad is ready, but not the free-candy button that pops up during gameplay after about a minute of play. That button goes through the same "watch a video" prompt. We need a test confirming that, with no ad available, this in-game path also shows the "can not show the video" message and leaves the player's candy count unchanged.

The existing test starts the game, opens the menu, goes to the shop's get-candy page and taps its button. It expects the offer prompt, then the failure message, and it checks that the candy label and the saved prefs still read 100. The first screen in that test is asserted to contain "label FREE 10 CANDYS". The gameplay free-candy button, ui.gameplay.free_Candy.button_Obj, has no coverage. It appears after a minute of play, which at 60 fps is 3600 frames, so I run 3610 frames to be safely past that point. Then I tap it, confirm the offer with ui.message.button_Ok, and capture the screen after each step.

I'd rather extend this test than write a separate one. Both paths share the no-ad setup and the same final candy check, and one run lets me see that the candy stays at 100 across both attempts. Because the gameplay steps come first, every screen index shifts by three. The first screen now proves the popup appeared, and I pin that with the sprite UI_Menu_Shop_Get_Candys. The FREE 10 CANDYS label check moves to the shop page, because that label probably belongs to the shop page and not to the popup. The test name changes to cover both buttons. The first three screens are the popup, the offer and the failure message. The next three are the shop page, the offer and the failure, with the label 100 check on the last one. The playerprefs assertion stays the same.